The feedback form's length limits are bare numbers in the validation rules: 120 for the summary, 5000 for the description and for comments, and a 0.8 fraction for when the counter appears. Log bounds elsewhere in the feedback and crash code are also literals. These values need one shared, named home, so that every part that checks or trims feedback uses the same limits and cannot quietly drift apart.

Right now `Summary` calls `Text` with 120, and both `Description` and `Comment` call it with 5000. The helper returns null while `length < max * 0.8` and returns `L.Feedback.Form.Counter(length, max)` otherwise. None of these numbers are tied to anything. The doc comment on `Comment` says its limit matches the description's and not the title's, but only the two equal literals enforce that. The method notes also say the server is the final judge, so the client limits probably have to match whatever the server accepts. A literal cannot show that connection. The snapshot code trims logs with `Lines(logLines, 500, 2_000)` and `Lines(recentErrors, 50, 4_000)`, and the crash evidence caps at 500 lines, so the same kind of drift can happen there too.

I'll send each field through its own named limit in the shared limits type: summary, description and comment. Comment gets its own constant instead of reusing the description's, so a later change to one does not silently move the other. I still need to check that the comment value equals the description value, as the doc comment promises. The 0.8 becomes a named `CounterFrom`. The inline comment about 96 and 4000 still quotes concrete numbers, and it will go stale if the limits change. Tests should pin several behaviours. Each field accepts exactly its max and rejects max+1. Empty input gives the required message. The counter stays hidden below `max * CounterFrom` and appears at that value.